When a case-update push notification arrives while the app is in the background, the in-app notice never appears once the user returns, or the app fails outright. Users should see "The case of Peter Nielsen was updated." after coming back, the same as in the foreground.

Today the activity shows the notification dialog by adding it to the SupportFragmentManager with an empty tag and calling Commit(). When the push lands while the app is in the background, the activity has probably already saved its state. At that point a plain Commit() throws an IllegalStateException, so the notice never shows. Calling CommitAllowingStateLoss() lets the transaction go through. The only cost is that the dialog could be lost if the activity really gets recreated. For a transient notice that is acceptable, and it beats deferring the dialog by hand until onResume. Because the dialog is added with an empty tag, it cannot be found again by tag, so there is no existing-dialog check to worry about.

The end-to-end test in EndToEndTests already checks a foreground push and tapping button1. I am extending it to press home, send the push for AppRun.Peter, and return. The screen shown after that, once passed through Unlock because the lock screen may cover the app, must contain the update message. Another file changes too and may still need a look.